The Listen To A Story automation test no longer builds against the current logging interface. Its informational log calls pass a named boolean argument called `logLevel`, but the two-argument `Info` overload on the logger now names that boolean `forceUpload`. Every such call fails to compile, so the test cannot run. The test should build again and log exactly what it logged before: screenshot and compare progress, play-again steps, clicked words and posting of results, all as ordinary informational messages that are not forced to upload.

The test logs through `_logger.Info(message, logLevel: false)` in many places. These include the verbose UtilBar notice, posting of final results, the two "play story again" branches, the screenshot and image-compare callbacks, and the word-click handler. The logging interface in `Imagine.Interface.Framework` declares `Info(string message, bool forceUpload)`. A C# named argument has to match the parameter's declared name, so `logLevel:` resolves to nothing and each of these calls is a compile error. The boolean was never a log level anyway. The old name was misleading, and the new one says what the flag is for.

The fix is to rename the argument at each call site to `forceUpload: false`. I keep the value `false`. That matches what the test meant all along: these are plain progress messages, not something to push up on its own. In `LoggerBase` the overload ignores `forceUpload` and calls `Log(LogLevel.Info, message, false)`. For loggers that rely on the interface default, the overload falls through to `Info(message)`. So messages go out at Info level with no forcing either way.

I thought about dropping the argument and calling the single-argument `Info(message)`. Behaviour would probably be the same. I still prefer to keep the named `forceUpload: false`. It selects the same overload as before and puts the "don't force" choice on the page. It also keeps the change a pure rename, which is easier to review. Passing `false` positionally would compile too, but the name is what makes a bare boolean readable at a call site.

Nothing else in the file needs to move. The `_logger.Error(...)` calls for a failed compare, an unknown compare result and a wrong word take only a message, so they are unaffected. The `switch` over `result.ToLower()` in `ImageCompareDone` keeps its cases and messages. I am changing only the argument name, not any control flow, state resets or messages. I still need to confirm that `_logger` is typed as the interface or as a class with the same overload. Any other activity tests that use `logLevel:` on `Info` probably need the same rename, so a project-wide search is worthwhile.

There are a few edge cases. One is the call in the UtilBar branch inside a verbose check. It needs the rename like the others, and I leave the condition itself as it is. The other is overload resolution. With `forceUpload:` named, the compiler has to pick the `(string, bool)` overload and not `(string)` or any format variant. That is unambiguous, because no other `Info` takes a boolean.

Mainly the test suite must build. Beyond that, a small fake `ILogger` injected as `_logger` could record calls. A test with it should check that a pass from the image compare logs "Image compare passed for (…)!" through `Info` with `forceUpload` false. It should also check that a "fail" result still goes to `Error`. That pins down that the level and the forcing behaviour stayed as before.